The persistence code for signpost placement records still uses an older C# style. Every `TryGetValue` and `TryParse` call needs a separate `out` local declared several lines above it, and the same pattern runs through the planner, the cleanup pass and the JSON writer. This makes the long guard conditions hard to read and makes the files inconsistent with each other. I want these files brought up to current C# idioms, so each variable is declared where it is first used. Saved data, parsing results and runtime behaviour must stay exactly as they are.

This file groups placement records by zone and writes each group to that zone's controller ZDO. It also parses the stored lines back into `PlacementDecision` objects. Each lookup follows the same pattern: declare `List<string> list`, `ZDO controller`, `int outcome`, three `Vector3` points, or three floats, then pass them by `out` a line or more later. In `Parse` and `Write` the declarations sit above a comment and then a single long guard condition. The reader has to connect each name back to its declaration. Nothing is broken. The aim is only clarity and consistency with the other files I am tidying in the same way.

My approach is to move each declaration into the call itself as an `out` variable with an explicit type. In the flush loop, the line `list = grouped.TryGetValue(zone, out list) ? list : new List<string>();` assigns `list` in a confusing way. I will replace it with "if the lookup fails, use a new empty list". That has the same meaning: the grouped list when one exists, otherwise an empty one, which is then sorted ordinally and joined. I considered using `var` inside the `out`, but an explicit type keeps the expected kind visible in these dense conditions. I am also leaving the guard conditions on one line, because splitting them would be a separate change.

The main risk is scope and definite assignment. An `out` variable declared in an `if` condition belongs to the enclosing block, so `list`, `controller`, `outcome`, `target`, `anchor`, `position`, `x`, `y` and `z` remain usable after their guards. Each guard either assigns, returns, continues, or falls through only when every part of the `||` chain was false. That means every `out` in the chain has run before the later code reads it. The compiler enforces this, so a clean build is the real check. There are two separate foreach loops that each declare `list`. They are sibling scopes, so the names do not clash. `Parse` still sets `record = null` and `TryPoint` still sets `point = default(Vector3)` before their guards, so the `out` parameters are still assigned on every return path.

The same change applies elsewhere. The planner's instance loop uses the same `out` style. The cleanup pass gets `out` locals and a shortened `KeyValuePair`, which relies on its existing `System.Collections.Generic` import. The JSON writer moves to `is` type patterns, which lets it drop the `as` plus null check and the casts. Some `using` lines become unused and can go, and in one place an `(object)` cast on a reference comparison is no longer needed. Before removing the `Math` and `StringComparer` aliases, I still need to confirm that file has a plain `using System;` covering them. I also need to check that the project's language version accepts `out` variables and type patterns.

Nothing in the stored format changes. The separators, the nine-field count, the outcome range from 0 to 3, the rule that only "1" means true, and the invariant-culture parsing all stay as they are.

Tests should pin down the existing behaviour. Serializing a set of records and parsing them back should give equal decisions. A zone that held records earlier but holds none now should be written an empty value. An unchanged set of records should produce the same ordinally sorted joined value, so `Write` returns false and does not rewrite. `Parse` should reject lines with eight or ten fields, an outcome of -1 or 4, or a point with the wrong number of components or a number it cannot parse.